The custom geometry line tool no longer fits the current wireframe and palette APIs. Its calls for selecting faces and edges, adding edges, refreshing views and filling the coordinate palette still use parameters the libraries have since renamed or dropped, so the module does not build together with the sibling tools that are being brought up to date. The line tool should work against the current APIs and behave as it does today. That means the same edges, the same highlighting of reference faces and edges, the same palette coordinates, and the same view refreshes after each edit.

The line tool talks to the wireframe model and the palette in several places. Entering the perpendicular or parallel state calls SetSelection on mReferenceFace or mReferenceEdge with an extra update: true. Leaving the state calls SetSelection with selected: false, still behind the mWireframe.Contains guard. Every way of finishing a line brackets an AddEdge call between BeginOperation and EndOperation, passing pLayername: null. The paths are a snapped point, a workplane snap, a workplane intersection, a constraint vertex, typed Cartesian or polar coordinates, and a typed length along mDirection. Each path then calls UpdateViews on the new edge with viewsAlreadyOpenend: true, and the mouse and keyboard handlers end with the same UpdateViews call on mWireframe. The palette is filled through CoordsControl.Set with a named pReferencePoint.

These named arguments are the problem. The wireframe and palette interfaces have probably moved on. The update flag on SetSelection, the layer name on AddEdge and the already-opened flag on UpdateViews no longer seem to exist, and the palette's reference-point parameter now appears to be called pCoordSysLocation. The sibling tools are being adjusted to the same revision. They take CoordsControl.Set with an explicit CoordSysTypes.World and location, InputModes.Graphical in place of Mouse or Inactive, States.Idle in place of VertexSelection, uppercase Axis members, and an explicit Vect3 cast on pickray.Start. This file has to follow so the whole module builds at once.

I will drop the obsolete arguments and rename the palette argument. I won't add overloads or wrappers that keep the old names alive. The values being dropped were either the neutral choice, a null layer name, or assumptions the library now seems to handle itself, the update and already-opened flags. Keeping shims would only preserve vocabulary the rest of the module is leaving. The pCoordSysLocation argument gets the same value as before: mFirstVertex while the second point is being chosen, otherwise wpPoint, and mFirstVertex in the length state. The anchor of the displayed coordinate system therefore does not move.

Dropping these arguments is only safe if the library's defaults match what the flags used to ask for, so three points need a look. SetSelection without update should still make the highlight visible. If it no longer refreshes on its own, the face or edge may not light up until the next repaint. UpdateViews without the already-opened hint should not reopen or duplicate views. AddEdge without a layer name should still place edges on the default layer, as the null did. The Contains guard in OnLeaveState stays exactly as it is, because the reference edge or face can be deleted while its state is active.

Nothing else in this file needs to change. The state machine, the CallActionStarted and BeginOperation/EndOperation bracketing, the SetState(States.Idle) after each edge, and the closing CommitChanges, Invalidate and MoveFocusOnPaletteOwner calls stay as they are. The broader rename of input modes and states lives in the other tools and the manager. Callers such as SetVerticalConstraint now compare against States.Idle, so I should confirm the line tool's own States still offer the constraint states those methods set.

A test should draw a line through each finishing path and check three things: exactly one edge appears with the expected endpoints, it sits on the default layer, and the views show it. It should also enter and leave the perpendicular and parallel states and check that the reference is highlighted, then cleared. The clearing has to hold even when the reference was deleted in between. Finally, with typed input, the palette's coordinate system should sit at mFirstVertex.